In the share popup, the field that holds the randomly chosen index into `_ShareFact` is named `shareContent`. That reads as if it holds the text being shared. It should be renamed so it clearly means an index into the facts array. The shared fact and displayed text must not change.

Right now `OnEntryAnimation` picks `Random.Range(0, _ShareFact.Length)`, stores the result in `shareContent`, and then uses it to index `_ShareFact` twice. Once it sets `_shareFactText.text`, and once it sets `StaticVariables._StrinToShare`. The name `shareContent` suggests a string or payload, but it is an int index. Someone reading the code could easily confuse it with the string that actually gets shared. I'm renaming it to `shareFactIndex`, which ties it to `_ShareFact` and says it is an index.

This is a pure rename, and the behaviour stays the same. The int overload still excludes the upper bound, so the index stays in the valid range. An empty `_ShareFact` would still fail at indexing, as it does today. The field is private by default, so it probably isn't referenced anywhere else, but I'll search the project to confirm. A check should confirm that the displayed text and `_StrinToShare` still match the same array entry.